Annotation timestamps from XFDF are only read when they are in the exact form "D:" plus fourteen digits plus a literal "Z". Dates carrying a time-zone offset such as "+05'30'" or "-08'00'", which PDF and XFDF tools commonly write, cause an exception, so those annotations cannot be loaded. Such dates should parse, with the offset taken into account and the result in UTC. The comment on how annotation ids carry the author's email is also wrong about emails containing "_" and should be corrected.

Right now ConvertXfdfDateTime takes the 15 characters after "D:" and parses them exactly against "yyyyMMddHHmmssZ", where the trailing "Z" has to be present. Anything else in that position, including the "+" or "-" that begins an offset, makes ParseExact throw. A bare fourteen-digit date with nothing after it also throws, because Substring(2, 15) runs past the end of the string. Adjusting the format string cannot fix this, because the offset uses apostrophes ("HH'mm'"), which does not match any offset specifier that ParseExact accepts.

My plan is to parse only the fourteen date and time digits with AssumeUniversal, so that a "Z" or a missing suffix means UTC. Then, if the string is long enough and the fifteenth character is "+" or "-", I read the hours from the two characters after the sign. I read minutes only when there are at least 20 characters, otherwise minutes are zero. I rebuild the value from the same wall-clock DateTime with that offset and return ToUniversalTime. The sign has to apply to both hours and minutes so that "-05'30'" becomes minus five and a half hours. Any other character after the digits falls back to UTC. Input shorter than fourteen digits still throws, and the comment now says so.

Tests should cover "Z", a positive and a negative offset with minutes, an offset with hours only, no suffix at all, and input that is too short. Separately, I am rewording the CreateAnnotationId comment to say that BuildPdfAnnotation splits only on the first "_", so the email comes back whole. I still need to check that BuildPdfAnnotation really splits that way.